The gear strength calculation gives wrong safety factors because several factor formulas are mistyped. The transverse load factor KHα uses the elasticity factor where the contact-ratio factor belongs, and drops εα in the helical case. The face load factor KHβ adds (b/d1)² where it should multiply. The zone factor ZH uses the wrong cosine. The tooth-form factor ignores each gear's own profile shift. Internal pairs use u + 1 instead of u − 1 in contact stress. Results should follow the standard formulas so that strength checks can be trusted.

The load-factor properties follow a familiar form, but several terms are wrong. For spur gears, KHα is meant to be 1/Zε², floored at 1.2. The code writes 1/(Ze·Ze), which squares the elasticity factor, a material constant. The result has no link to the contact ratio. Zeps is the contact-ratio factor and is already used beside Ze in the contact-stress expression, so it is the right operand. Both branches of that block carry the same slip, and I fix both.

The helical branches have the opposite mismatch. Each tests Ea / e1 against the 1.4 floor but then returns 1 / e1. Here e1 is probably cos²βb. So the value that passes the floor is not the value returned. Returning Ea / e1 makes the check and the result agree. This pattern appears four times across two properties, and all four need the same fix. I keep the 1.4 and 1.2 floors and the early constants for T2 of 7 and 8 exactly as they are.

KHβ is written as A + 0.18(1 + k·fDn) + fDn + C·b, where fDn is probably (b/d1)². The standard expression multiplies the bracket by (b/d1)², so "+ fDn" should be "* fDn". As written, the term adds roughly 0.18 + (b/d1)², which inflates the factor for every geometry. The first branch of each case, 0.18·fDn, already uses the multiplicative form. That supports reading the later branches as typos, not a different formula. I apply the fix to every grade case, for both support variants with 0.6 and 6.7, and inside the hardened blocks that use 0.26 and 0.31, including the fallback values past 1.34.

Three other slips belong to the same pass. The zone factor ZH should be √(2·cosβb·cosαtw / (cos²αt·sinαtw)). The numerator uses cos(alf_t) where cos(Atw) belongs, and it only looks right when the pair has no net shift. In the tooth-form factor, e_beta5 for gear one uses X and so does the block for gear two. Each should use its own shift, X1 for G1 and X2 for G2. Otherwise two gears with different shifts get a form factor from the same value. The last slip is in the else branch of the contact safety calculation, which takes the internal-pair path. It uses Ft(u + 1) where an internal mesh needs Ft(u − 1), so it overstates contact stress for ring gears.

Related internal-gear fixes are needed elsewhere. The sign of the x·sin2α term in m(π·cos²α/2 + x·sin2α) for internal gears should flip to −x·sin2α. The ball measure for an odd tooth count should subtract the ball diameter, as the even case does. Du should only be recomputed as 2·Df − Da for an internal gear instead of overwriting the zero. The Zr literals also move from float to double. That keeps the arithmetic in double and stops a tiny float error from reaching the safety factors.

A test should pin down each formula on a known pair. For z 20 and 40 at module 1 with grade 7 on a non-symmetric support, with b 30 and d1 40, KHβ should equal 1.17 + 0.18(1 + 0.6·0.5625)·0.5625 + 0.47·0.03. A lightly loaded hardened spur pair should give KHα = 3/(4 − εα). A helical case should give εα/cos²βb. With x1 0.3 and x2 0.2, the two gears should show distinct form factors near 1.3966 and 1.4233. An internal 20/61 pair should give Sh1 from the u − 1 stress and a ring ball measure below d2.